The test for pressing the recipes button away from the settlement also asserts that navigating right afterwards leaves the group and shows the map cursor. That navigation behaviour is being reworked, so the test should only check that crafting is refused and focus returns to the recipes button.

Today the test presses the recipes button away from the settlement and checks that crafting is refused. After backButton it asserts that Group.isFocused is true and that Stats.localRecipesButton is the selected toggle. It then calls Group.NavigateRight(), settles the scene, and expects the group to lose focus and rvc.cursor to be active. That last part checks how right-navigation hands off to the map cursor, which is a different concern from focus returning. Since that hand-off is changing in other files, keeping those assertions here would tie this test to behaviour it is not meant to cover.

I am dropping the navigation and cursor assertions and renaming the test so its name promises only that focus comes back. Everything up to the selected-toggle check stays as it is. The cursor hand-off probably needs its own coverage, and I still need to check whether another test already covers it under the new behaviour.